The extension helpers in FuncLib that floor or round a Vector3 to a Vector3Int each build the result by hand from per-component Mathf calls. This repeats what Unity's own Vector3Int already offers. They should hand off to the engine's conversions so there is one definition of the behaviour, with results unchanged.

FloorToInt(this Vector3) and RoundToInt(this Vector3) in FuncLib each make a new Vector3Int from Mathf.FloorToInt or Mathf.RoundToInt applied to x, y and z. Vector3Int has static FloorToInt and RoundToInt methods that do the same per-component work. Calling them directly removes the copied logic while the method names and signatures stay the same. This is part of a wider tidy-up in which the test files are also moving shared helpers into one place. I keep the extension methods rather than rewriting their callers, so nothing outside FuncLib has to change. The Vector3Int overload and ToVector3Int are outside this change and stay as they are.

The edge cases to watch are negative values and exact .5 halves. Floor should still go toward negative infinity. Rounding should follow the same half-to-even rule as Mathf.RoundToInt, which I expect the engine method uses too. That is worth confirming. A test should pin down inputs like (-0.5, 1.5, 2.5) and (-1.2, 0.9, 3.0) for both helpers.